On the 2D loading screen, several controls do nothing. Typing a material density, a self-weight load factor or a general load factor does not update the values the analysis uses. Clicking the four member-load pictures (concentrated, uniform, trapezoidal, trig function) does not add a load. Ticking the self-weight box has no effect. Picking a file from the recent-files list on this screen does nothing either. Users expect these inputs to take effect, and they expect a recent structure file to open where structure files are read. Without that, entered loads and factors are silently ignored.

The loading form has handler methods for the self-weight text boxes, the general load factor and the member-load images. They read the text with Val into gMaterialDensity, gLoadFactor2D_SW and gLoadFactor2D_All, or call NewMemberLoad with indexes 0 to 3. None of them carries a Handles clause, and they take no parameters. Nothing connects them to their controls, so they never run. mnuFileSave_Click on the same form is wired with Handles, so the form does use Handles elsewhere. The self-weight checkbox has no handler at all, so gAddSelfWeight never follows the box.

I'll add Handles clauses to the existing methods rather than attach handlers with AddHandler in the form's load routine. That matches how the wired handlers on this form are already written. VB accepts a parameterless method for these events, so the bodies and signatures can stay as they are. I'll add a chkSelfWeight_CheckedChanged handler that sets gAddSelfWeight from Checked. The form's load should also set the box from gAddSelfWeight, so the box and the global start out in step. The results form has the same unwired zoom, pan and timer handlers, and the structure form's new-structure button has the same gap, so I'll fix those together.

For the recent-files list, the loading form raises OpenFile but nothing handles it here. Structure files are read by frm2DStructure.OpenFile, which is Private. I'll make it Friend and handle the event on the loading form: show frm2DStructure, pass it the file name, then close this form. Reusing the existing reader is better than copying the file-reading code. Because the form is split across partial files, I need to check that this handler is declared only once. The analyse path also adds the bare name "tk_safe.dat" to the list, which could not be reopened from another directory. It should store the full path under gs_SaveDir.

A test should type values into each text box and check the matching global, including a blank entry that Val turns into zero. Clicking each member-load image should call NewMemberLoad with its own index. Toggling the checkbox should flip gAddSelfWeight. Choosing a recent file should open it on the structure form and close the loading form.